On a device whose regional settings use a different date or time separator, or a non-Gregorian calendar, the work request screen shows dates in the device's format. Saving then fails because the text is later read back as "dd/MM/yyyy HH:mm" in invariant form. Saving also fails when a date is picked on a request that had no required date, since the time is still empty. Separately, a non-inclusive category fails to hide assets of its listed types when it lists more than one. Dates should round-trip on any device, and listed types should be excluded.

Every date and time string this view model builds uses ToString with a fixed pattern but no culture. In .NET the "/" and ":" in a custom pattern are placeholders for the current culture's date and time separators, and the calendar comes from that culture too. On a device set to a culture whose separators differ from "/" and ":", or whose calendar is not Gregorian, GenerationDate, Date, Time and a picked date can come out in a form other than the pattern suggests. The save command and the custom field model read these strings back with ParseExact and CultureInfo.InvariantCulture. When the separators differ, the parse throws. When only the calendar differs, the year is read wrongly. The fix is to pass CultureInfo.InvariantCulture wherever the strings are produced: the property defaults, Initialize, the required-date picker callback, and the custom-field date picker that sets IntermediateValue1. Then writing and reading always agree.

I could instead parse with the current culture. But the custom field model already parses with the invariant culture, and the display format is meant to be fixed, so making the writers invariant is the consistent choice. The same idea applies in the other formatting spots elsewhere: the custom field model's ToString calls, the token expiration and sync timestamps stored in Preferences. Other places that format dates without a culture probably need the same look.

The second problem is in the asset picker filter. For a non-inclusive category, assets are kept with !AssetTypes.All(at => at.Id == a.Type.Id). An asset has one type. With two or more distinct listed types, All is false for every asset, so nothing is excluded. It only behaves correctly when exactly one type is listed. The intent is "leave out assets of any listed type", which is !Any. The inclusive branch already uses Any, so the two branches become exact complements. I'll correct the comment, which currently describes the All behaviour as if it were intended.

The third problem is in the save command. When Date is non-empty, it concatenates Date, a space and Time, then parses. When Initialize runs on a request without a RequiredDate, both Date and Time are set to the empty string. If the user then picks a date, the picker sets only Date. Time stays empty, "05/03/2024 " reaches ParseExact, and it throws. I don't want to force a time prompt, so when Time is empty I'll substitute "00:00" and take the date at midnight. An empty Date still yields null. A new request gets Time from DateTime.Now in its default, so that path is unaffected.

Some edge cases. GenerationDate is only displayed, but keeping it invariant avoids surprises if anything parses it. The RaisePropertyChanged calls after the picker are unchanged. The required-field check after the assignment still sees a non-null RequiredDate once a date is chosen, so validation keeps working. If Time can be cleared some other way, the midnight default covers that too.

Tests should set CurrentCulture to a culture whose date separator is not "/" and check a few things. Date and Time written by Initialize and by the picker should parse back in the save command to the same DateTime. A picked custom-field date should convert through the model's ParseExact. A non-inclusive category listing two types should exclude assets of both and keep others. For the inclusive case, only assets of the listed types should remain. Saving with a date and an empty time should store that date at 00:00, and saving with no date should store null.